A player who picks "never" on the rate-us prompt gets asked again the next day, once the game starts on a new day. That choice should stick across days, so someone who declined is never pestered again.

The daily logic runs in Data.WhichSpecialOfferDayIsToday, which compares today with lastDateOfConection. On a new day it probably re-arms ShowRateUsDaily without checking whether DoNotShowRateUsAgain was chosen, so the daily reset undoes the refusal. I would rather have the daily re-arm honour the stored "never" choice than make DoNotShowRateUsAgain try to outlast the reset some other way. That keeps one place deciding whether the daily prompt comes back. I still need to check the exact code path in Data before editing it.

The test pins the exact case that fails. It first calls WhichSpecialOfferDayIsToday so today is recorded. It sets FirstRateUsShown so the first-time prompt is not what decides the result. Then it calls DoNotShowRateUsAgain and uses EditSave to move lastDateOfConection back one day, so the next call sees a new day. Finally it asserts that ShowRateUsDaily stays false. The existing test already covers repeated calls on the same day.